In the static constructor of CreateNewSomeData's DetailsClass, a local holds PropertySetProperties.SomeDataProperty under the meaningless name `_3`. Readers cannot tell what the variable is for. The name should say what it holds, consistently with the other screens' DetailsClass constructors.

The static DetailsClass constructor builds __CreateNewSomeDataEntry from the invoke delegates. It then assigns PropertySetProperties.SomeDataProperty to a local of type ScreenProperty<CreateNewSomeData, DetailsClass, SomeData>.Entry called `_3`. The local is never read again in the constructor. Its apparent job is just to reference the property-set entry, which probably makes sure that static member is initialized along with the screen details. The name `_3` hides that purpose and reads like a leftover counter. I'll rename it to something that says it is a reference to the property set, and use the same name the DiagramScreen and EditableSomeDatasGrid constructors use for their SomeDatas collection entries. Dropping the local or the statement would also tidy things up. I'd rather keep it, because removing it could change when PropertySetProperties gets touched.

The type and the right-hand side stay exactly as they are, so behaviour does not change. Since the variable is local, no other code refers to it. A test only needs to show that the screen still builds and that constructing DetailsClass still produces the SomeDataProperty entry.